Several identifiers across the game scripts are misspelled, which makes the code harder to read, search and maintain. In this title-screen script, the timer that moves the scene on after a few seconds without a click is called fSeneChangeWait, and the loading icon field is gobjLodingIcon. Other scripts have similar slips, such as Break for Brake, Controll, Tranform, Resouce, WronWay and Genarate. These names should be spelled correctly and consistently across the project. Behaviour must not change: the same timing, the same loading icon handling and the same scene transition.

This script counts fSeneChangeWait down from 5.0 seconds inside Update2. Once the value drops below zero, and only when no button branch has fired first, it clamps the timer to 0 and calls NextScene. The loading icon is looked up as "LoadingBase" and stored in gobjLodingIcon. When bSceneEnd is true, the script fetches its LoadingWaitController every frame, calls play, and activates the icon. Otherwise it deactivates the icon. Nothing is wrong with the logic. The only problem is that the names are misspelled, so anyone grepping for "Loading" or "SceneChange" misses these fields.

I am renaming to fSceneChangeWait and gobjLoadingIcon. Both are private, so every use lives inside this file: the declaration, the Find assignment, the decrement, the comparison, the clamp, and the three icon uses in the bSceneEnd branch. I am leaving the GameObject.Find("LoadingBase") string alone. It is the scene object's name, not a C# identifier, and changing it would break the lookup. The Japanese comments also stay as they are.

The same sweep covers other files. LoadingScene has its own private gobjLodingIcon. CarController's fMoveBreak, bBreakMark, uiMeterControll, uiTimeControll and GenarateEffect get corrected. MeterController's rectTranform, UI_WrongWay's imgWronWay and EffectManager's listResouceID, listEffectResouce and strResoucePath get corrected too. EnemyManager calls AddLaneDirvePathName, so EnemyCarController's method has to be renamed in step. That is a public method, so I need to look for any other callers across the project. Private fields are easy to rename. Public members are riskier: Unity serializes public fields by name, so renaming one could silently drop its inspector values. fakeLoad1 and fakeLoad2 are public, but I am not renaming them. I should check that none of the other renamed fields are public or carry [SerializeField] without a FormerlySerializedAs attribute. I also need to confirm that no SendMessage or string-based call refers to GenarateEffect.

For checking, the project has to compile cleanly. The behaviour to pin down on the title screen is that the scene advances after 5 seconds with no input, that the timer clamps at 0, and that the loading icon is shown and played only after bSceneEnd.